Filling the stav_dg combo box with its value set and the model's current value can run the change handler, which writes whatever the combo holds mid-fill back into the model and re-validates. A model's bound stav_dg, including an unset one, can end up overwritten. Only real user edits should update the model.

The bind code sets the error label from Model.ValidateStav_dg, then assigns a new DataSource built from stav_dg_ValueSet and calls SetValue(Model.stav_dg). After that it hooks TextChanged, and one other event, to ComboBoxTypedStav_dgChanged. That handler copies comboBoxTypedStav_dg.Value into Model.stav_dg, storing "" as null, and validates. Replacing a DataSource usually selects an item and raises change events, and SetValue does too. If the handlers are already attached when the fill runs, probably because the bind runs again on the same control, the handler sees intermediate values such as the first item or an empty text and writes them over the model. I still need to check whether the bind really can run more than once.

I use a plain bool field, fillingComboStav_dg. It is set around the DataSource assignment and the SetValue call, and the handler returns early while it is true. Detaching and reattaching the lambdas is not workable: they are written inline and no reference to them is kept, so they cannot be removed. The flag also covers whichever other event shares the handler. The flag is not reset in a finally block. If building the value set throws, the combo would stay muted, so I should judge whether that matters here. A test should rebind a model whose stav_dg is null, or a valid key that is not the first item, and assert that the value stays unchanged afterwards. It should also check that a later user selection still writes and validates.